The size-based piece search fails when the current sequence contains an avatar piece whose owner has no graphic or key. That piece has no bitmap info, and the search breaks on it. It should skip such pieces and still return the best remaining match, or nothing.

The search walks skel.CurrentSequence.Pieces. It skips pieces that are null or have no frame at the given index. For every other piece it calls GetBitmapInfo(skel) and scores it by how far info.Width and info.Height are from the target. An avatar piece can return null from GetBitmapInfo when its owner graphic or key is missing. The score line then dereferences null and throws, so the whole search fails because of one piece that can't be drawn. The fix I prefer is a null check on the info that continues, treating the piece the same way the loop already treats an absent one. That reuses the skip pattern the loop already has, and I'll extend the comment to name this case. I'd rather not give the piece a fallback size, because that could make it win a match.

The test builds an Avatar clip with one sequence, "walk". That sequence has a single avatar piece, "hat", and one frame, with a controller over a bare Drawable, so probably no graphic is attached. It checks that FindBySize(32, 32).FindPiece returns null for frame 0 instead of throwing.